Interpolating between two swell time steps gives wrong values in two ways. Directions are averaged as plain numbers, so a swell from 350° blending into 10° comes out at 180° halfway, which points it the opposite way. Missing values (the NoData marker, 9999) are averaged in like real numbers, so a sub-swell that is absent on one side becomes a large made-up height or period. Directions should blend the short way round, so 350° and 10° give 0°. Any value missing on either side should stay missing. Both interpolation routines need this, because interpolated series feed everything downstream.

Today `InterpolateWith` sets `k = 1 - coef` and computes every field as `this * k + other * coef`. That covers the total swell, the three sub-swells and the wind sea (Hs, Dir, Tp each), plus the five Mc values. The comment at the top already admits the two faults: 350 and 10 at 0.5 give 180, and no-data values are mixed in like any other number. The model id and production date are copied from this step, and I am leaving that alone.

Both faults come from one formula being applied to every field. Directions are circular, so a linear average across north is meaningless. NoData is a sentinel, not a measurement, so any weighted sum that includes it is garbage. I want two small static helpers. `Blend` returns `DataMatrix.NoData` if either input equals it, and otherwise does the linear mix. `BlendDirection` has the same NoData guard and then calls `Angle.Interpolate` on `Angle.FromDeg` of both sides, taking `Degree360` of the result. I am reusing the existing Angle type instead of unwrapping the difference by hand for each of the five direction fields. That keeps the wrap-around logic in one place, and writing it inline five times over would just invite a copy error. Comparing floats for exact equality with NoData is fine here, because the sentinel is stored verbatim and never computed.

I also considered a different NoData policy: when only one side has a value, fall back to that side. I'm rejecting it. It would invent a sub-swell at an intermediate time from a single endpoint, and downstream code that already treats NoData as "absent" would then see a value with no real basis. Keeping the result missing is the honest choice. The Mc fields follow the same rule through `Blend`.

There are some edge cases. At coef 0 or 1 the linear fields return the endpoint exactly. For directions, whether the result for an endpoint near north comes back as 0 or 360 depends on how `Degree360` normalises. I should check that rather than assume it, and tests should compare modulo 360. If both sides are NoData, the result is NoData too, which is correct. Exactly opposite directions (180° apart) have no unique short way. I'll accept whatever `Angle.Interpolate` picks.

A second `InterpolateWith` on `SwellItem` elsewhere in the project carries the same comment and the same linear formula. It has to get identical helpers so the two paths agree; there the Angle type is referenced as `ReefExplorer.Angle`. While I'm in this area, the model-splitting routine in `Swell` adds the first item before its loop and then again inside it, so the first piece starts with a duplicate. Its own comment says so. I'll drop the extra `swell.Add(last)`.

Tests should pin three things. First, `GetInterpolated` halfway between 350° and 10° gives a direction of 0 modulo 360. Second, a sub-swell height set to NoData on one side stays NoData in the interpolated item. Third, for a series whose last item carries a different `DataModelFID`, the first piece from `CutAccordingToType` holds hours 0, 1 and 2, with no repeated first item.